The open-drawing test waits for the host's active document to match a path that the test has rewritten, not the path the design panel reports for the tree node. The wait should compare against the panel's own path, the same way the new review-point tests use it.

Right now the test gets `local` from the design panel for the tree node and opens the drawing by double-click. It then waits until either a message box appears or the active document's Name equals `Path.GetFullPath(local)`. That extra normalisation assumes the panel's path and the host's document name differ only in form. The panel probably already returns an absolute path under the project folder set with SetFenraDexInitPath. If so, GetFullPath adds nothing, and it could even rewrite the string into a form that no longer equals the Name the host reports. The wait would then only end by timing out.

I'll compare `MdiActiveDocument?.Name` with `local` directly. That is the path the panel uses to open the drawing, and it is how the new ECheckPointTests use it. The message-box escape and the assert after it stay as they are. One thing to check: the comparison is exact and case-sensitive, so it holds only if the host keeps the name exactly as it was opened. The test should pin down that the drawing opened from the tree becomes the active document under the panel's own path.